Requests to the manual QC order endpoints fail when optional query parameters are left out. A plan proposal without a customer or version, or an available-quantity lookup without a batch number, is rejected. These parameters should be optional so plans without a customer stay reachable.

The plan-proposal action takes cardCode and version as non-nullable strings, and GetAvailableQuantity does the same with distNumber. With nullable reference types on, ASP.NET Core probably treats these as implicitly required, so omitting them yields a 400 before FindPlanProposalAsync or GetAvailableQuantityAsync runs. A plan stored with an empty customer id can then never get a proposal, because the caller has nothing meaningful to send for cardCode. The inspection-plan, position and parallel-plan controllers have the same problem with customerId and subCustomerId, so I am fixing those alongside.

I am declaring the parameters as string? rather than flipping the global implicit-required option, which would loosen every endpoint. Now null can reach the service. The other controllers fold null to string.Empty, but here the values go straight through. So I still need to check how FindPlanProposalAsync and GetAvailableQuantityAsync handle a null cardCode, version or distNumber. A test should create a plan with an empty CustomerId, then call plan-proposal with only itemCode, whsCode and quantity and expect 200. It should also read and delete the plan by itemCode alone.